The section banners in the GameplayTests class carry numeric prefixes, such as "27: endless mode", "28: level mode" through "33: tutorial", and "17: character select". These numbers mean nothing to a reader of the test file. They are also out of order, since character select is labelled 17 yet sits after 33. Anyone scanning the file would expect them to point somewhere or to follow a sequence. The banners should name only the area each group of tests covers, so the file reads cleanly and stays correct as sections are moved or added.

The GameplayTests class is split into groups by comment banners. They read "// ---- 27: endless mode ----", then 28 for level mode, 29 for death, revive and game over, 30 for pause, 31 for items, 32 for damage, headshots and skills, 33 for tutorial, and finally 17 for character select. Nothing in the tests shown refers to these numbers, and the sequence breaks when 17 comes after 33. The numbers are probably left over from some outside ordering that no longer matches this file. For a reader they suggest a cross-reference that cannot be followed.

I could renumber the banners in file order so they become consistent. That would still leave numbers that mean nothing and that go stale whenever a section moves. The plainer choice is to drop the numeric prefix from every banner and keep only the descriptive title. The "// ---- title ----" shape stays, so the visual grouping is kept. I apply the change to all eight banners I know of, from endless mode through character select. I should also look over the earlier part of the class for any other numbered banners, so that no old style is left behind.

This only touches comments. No test method, helper such as LevelSelect, Tutorial, CharacterSelect or EnemyKillsPlayer, attribute or assertion changes. Behaviour and test discovery stay the same, and no new test is needed. The only check is that the suite still compiles and runs as before. It is worth a quick search to confirm that no documentation or other file refers to these section numbers. If one does, it would need the same update.